The scheduler is not robust when something goes wrong during a pass. If one loader in a pass fails, for example because its source folder does not exist, the loaders scheduled after it in the same pass must still run and load their files. If a whole pass fails, say because the work folder is missing, the scheduler process must keep running and try again later. If a loader's last finish time cannot be read, the scheduler must not start that loader. It must write the failure to the error log instead. Unattended loading depends on this.

I want the scheduler's failure behaviour pinned down by tests, since nothing covers it yet. Two cases matter. The first is one loader failing in the middle of a pass. The second is the scheduler's own work failing: a missing WorkDir, or a missing GetLastFinishTime.sql so a loader's last finish cannot be looked up. How the scheduler loop handles exceptions today still needs a look. The risks are plain, though. An error from one loader could abort the rest of the pass. An error in setup could end the process. An unreadable last-finish time could be taken as "never ran" and trigger a load. The loader code is also changing nearby: FinishLoading is now skipped inside timed runs, and empty interval values count as 0. So I want the scheduler-level behaviour fixed in tests while this moves.

For the first test I insert the failing loader's load_schedulers row by hand, pointing at "/nonexistent", and schedule "next" normally with the same daily slot. After one Pass, exactly one log row without "Ошибка" in MESSAGE should exist, and it should be "next" with 2 rows. Filtering on the message keeps the test from depending on whether the failing loader writes an error row.

For the second test I start the real program from a folder holding every SQL script except GetLastFinishTime.sql and with no WorkDir. After a few seconds the process must still be alive. Then I create WorkDir and wait long enough for more passes, and only then kill it. The daily loader is due, yet load_log must stay empty, which shows the loader is held rather than run. Log/error.txt must name GetLastFinishTime. The sleeps are generous guesses about pass timing, so I check that the process was alive before killing it and kill it only if it has not exited.